Level092Rope's pointer handlers carry explicit casts of the pointer's screen position that the compiler does not need. They add noise and likely draw redundant-cast warnings. Remove that clutter without changing how the rope follows drags or records the tap point.

In OnPointerDown and OnDrag, Level092Rope passes eventData.position through an explicit (Vector3) cast before handing it to Camera.main.ScreenToWorldPoint. PointerEventData.position is a Vector2, and Unity defines an implicit Vector2-to-Vector3 conversion. That conversion fills z with 0, the same result the explicit cast gives. So the cast does no work, and the fix is to drop it and let the implicit conversion apply. I am doing the same sort of tidy-up in Level098Pointer's Awake, where one of the two float casts on the Screen division is enough to force float division.

Nothing about behaviour should move. tapPosition and dragPosition get exactly the same values as before, z included. The clamp in OnDrag, which the comment describes as between 2.5 and the rest height 3.727069, and the stopping of a running spring back are untouched. A quick play-mode check that the rope still drags, clamps and springs back as before is enough.